When a report spans several years, the year labels on the copied blocks in the exported sheet are wrong. After the first block they skip years instead of going back one year per block. Each block should show the year just before the previous one.

Here, when s_Reg is empty, the code writes the year into STAT.Text_YYYY as the current box value minus i_Step plus 1. But the box is rewritten on every call, so each call starts from the value the previous one left. The offsets pile up. From a starting year Y, steps 2, 3 and 4 come out as Y-1, Y-3 and Y-6, not Y-1, Y-2 and Y-3. Because the box already holds the previous block's year, the fix is to subtract exactly 1 each time. I prefer that to computing from a saved start year, which would need new state kept between calls. One thing to check is that this routine is probably only reached for i_Step of 2 or more. If it also runs for the first step, it would now move the year back by one where it used to leave it unchanged.

The sibling routine that copies graph blocks and writes the year into the first cell of the copied range has the same pattern, so it gets the same fix. A test should run a multi-year query, export the result to an XLS file and read the first sheet. It should confirm that the block headers go down one year at a time. The scratch test needs a way to read that sheet, not just the HTM export.